Two things in sign-in need pinning down. After a normal sign-in, the value kept under the browser's token key should carry the token and nothing of the password. When Facebook returns to the app with an access token the backend doesn't recognise, the app should show "Impossibile autenticarsi con Facebook!" and stay where it is. It must not carry on to Home or keep asking the backend again and again.

The existing sign-in test checks that the app lands on Home, that the stored TOKENKEY value contains a known token key and that the user's name shows up. It says nothing about what else is kept there. I want an extra check that the lowercase password string "luca", in quotes, never appears in that value. That way whatever the sign-in code saves leaves the password out. The Facebook tests cover only the happy path, where the stored token maps to a user and the app lands on Home.

For the failing path I open signin-facebook with an access token nobody owns and wait for the error popup. I then sleep past the callback's pause, since a late redirect after that pause is exactly what the test has to catch. After that I assert that no history entry ends in /home, and that /user/getfacebookjwt was called exactly twice. Two calls is probably one try plus one retry after the pause. Pinning the count keeps the callback from looping without bound or quietly dropping its retry. Any change to the callback's handling of a failed lookup, and probably to what sign-in stores, has to keep both tests green.